Backup pruning deletes the wrong files whenever the folder holds files whose names don't follow the timestamp pattern. That includes other files, since everything in the folder is counted. Once there are more than 250 files, the oldest files should be removed, judged by when they were actually written and not by their names.

Right now, once `files` has more than 250 entries, it gets a culture-sensitive `files.Sort()` and the entries at the front are deleted until 250 remain. That only gives oldest-first if every name carries the yyyyMMdd_HHmmss stamp. The comment itself says every file in the folder is counted, not just Dasi backups. So a foreign file whose name sorts early gets deleted even if it is new, and one that sorts late is never pruned. I'll sort with a comparison on `File.GetLastWriteTime(di.FullName + name)`, which matches how the path is probably built for deletion. Another option is parsing the stamp out of the name, but that still fails for files without a stamp.

Some edge cases need thought. Files with equal timestamps sort in arbitrary order, which is acceptable. Calling GetLastWriteTime inside the comparer reads the file system repeatedly. That is tolerable for a few hundred files, though caching the times is an option. If a file vanishes mid-sort, GetLastWriteTime probably returns a default date and doesn't throw, so that file sorts first. I'll update the comment to match. A test should put 253 files in the folder, with names whose order disagrees with their write times, and assert that the three with the oldest write times are the ones deleted.